The measurement approval logic no longer matches the domain model. Measurement, MeasurementLine, ContractLine and the settings now declare fields such as ContractId, CompanyId, DocTotal, DueDate, DateAdd, DiscTotal, ContractLineId, InstallmentId, UsageId and GeneratePurchaseOrderWhenAprovingMsr as plain values rather than nullable ones, and Corrected is a boolean. The approval code still unwraps them as nullables, so it does not compile against the current model. Please bring the approval flow in line with these types without changing how approvals, additives, balances, purchase orders or accounting entries behave.

The approval class is written for an older shape of the entities. Almost every access to a Measurement or MeasurementLine field ends in .Value, .GetValueOrDefault() or a null-to-default helper: doc.ContractId.Value passed to _contractService.GetByKey, measurementLine.ContractLineId.Value passed to _contractLineRepository.GetByKey, measurement.DocTotal.Value returned from GetQuanity and GetTotalForAprove, measurement.DueDate.Value and DateAdd.Value used for the AccountingEntry dates, and so on. The domain types probably declare these as non-nullable now, so .Value is no longer defined on them and the file won't build. Corrected is set with true.To<int>(), which only fits an int property; if the property is now bool, that assignment fails too.

The fix is to read these fields directly. I could keep the old style by adding nullable wrappers or casting, but that would pretend a null is still possible when the model no longer allows one, and would scatter conversions for no gain. Reading the value directly is the honest expression of the new contract. Corrected simply becomes true. The purchase order check loses its GetValueOrDefault calls and compares measurement.StatusId to MeasurementStatusEnum.Approved.To<int>(), which keeps the same meaning because an unset nullable used to default to false and 0 anyway.

A few places need more care than a mechanical removal. The difference used to balance the accounting lines was a decimal?, and the comment described how a null DocTotal made dif null and left the first line's prorated value null after the +=. With DocTotal non-nullable, dif becomes a plain decimal and that path disappears, so the comment has to lose that sentence rather than describe behaviour that can no longer happen. TotalAfterDiscProratedMsrTwoDecimalTemp is also read without .Value now, so it is probably a plain decimal too. The call to IsNullDecimalToZero on DocTotal stays; it was already called on DocTotal.Value, a plain decimal, so it needs no overload. In the accounting determination filter, DueDate.IsNullToDateTimeMin() goes away; an unset DateTime is already DateTime.MinValue, so Period and FromDate come out the same as before for the missing case.

Not everything changes. companySource.BusinessPlaceId.Value stays as it is, since that type is not part of this shift as far as the accesses go, and I leave it alone. The additive calculation keeps its subtraction of QuantityBalance and LineTotalBalance from the measured values; only the trailing .Value on the difference goes.

I also add aliases for InstallmentStatusEnum and HistSourceEnum pointing at their domain namespaces. These names are probably reachable from more than one imported namespace in this file, for instance when installments are reset to Open after a measurement is cancelled, and an alias pins the intended type without touching the usage sites. I should confirm that the usages further down resolve to these types and not to a same-named enum elsewhere.

Tests should pin down that behaviour is unchanged: approving a measurement that exceeds a line balance creates an additive with exactly the excess quantity and value; a correction sets Corrected to true and keeps ValueBeforeCorrection; a purchase order is generated only when the setting is on, the contract is not a consumer contract and the status is Approved; and the accounting entry's first line absorbs the rounding difference so the lines sum to DocTotal, with dates taken from DueDate and DateAdd.